The rate-us, login and register popups can't be used when playing through the text interface. They open, but none of their buttons can be pressed: not rate, not now and never on rate-us; reset password, submit and cancel on login; male, female, agree, submit and cancel on register. Players also have no way to enter text into the login and register forms. Without that, they can't finish these flows, can't close the popups, and tests can't drive them.

The popup builder registers each popup type with the root and a list of child button paths, such as "ContentPanel/CloseButton" for UpdatePopup. RateUsPopup, LoginPopup and RegisterPopup are built with only a name and no buttons. Other popups with listed paths, like LoginOptionsPopup and WeeklyChallengeRewardPopup, have working buttons, so the likely cause is that buttons only get built and found when their paths are given here. I'll list the paths for these three. For rate-us they sit under ContentPanel/ButtonsPanel. Login has ResetPasswordButton directly under ContentPanel, plus Submit and Cancel in ButtonsPanel. Register has Male and Female in ContentPanel/SexPanel, AgreeButton under ContentPanel, and Submit and Cancel in ButtonsPanel. The paths must match what the popup scripts look up, so I still need to check those scripts' Find calls.

The text fields need more than this builder, because pressing buttons can't enter text. The host gets a "type" command that finds an object the same way press does and replaces its InputField text. An empty argument clears the field. A path with no InputField reports that there is no text field by that name. I'll probably also need to check whether the builder has to create the input fields these forms expect. Tests should open each popup, press every listed button and check it responds. They should also type into a login field, submit, and check the value arrives.